The Noise Figure application code carries clutter that makes it harder to read and invites warnings. Settings values are read and never used, casts restate a type the expression already has, namespaces are spelled out in full where a short name resolves the same way, a local variable is used once and adds nothing, and there are stray semicolons and parentheses. The wanted result is tidier code across the Noise Figure sources that behaves exactly as it does now, so that reviewers and the compiler see only meaningful statements.

In Initialize, I build an AssemblySettings and read macFactoryPort, macFactoryHost and macFactoryMode into locals, but nothing in the method touches those locals afterwards. Only assmVer is needed. I drop the three reads and keep the AssemblySettings instance and the ApplicationVersion lookup as they are. I still need to confirm that reading a key from AssemblySettings has no side effect that other code relies on. An indexer lookup probably has none, but I want to be sure before I call removing the reads behaviour-neutral.

The other edits remove redundancy. The ((ISetting)...) cast on m_PeriodicTimerOffsetMuiSave.Key is only needed if Key is implemented explicitly. I have to check that the field's declared type exposes Key publicly, otherwise the shorter form will not compile. The isSNSAttached local is read once, straight into the if, so I inline m_NoiseFigMeasurement.SNS.SNSAttached. The property is still evaluated once, just before the ReadENR guard. In CheckFilePath I shorten System.IO.Path to Path. That needs a using for System.IO, and I must make sure no other Path type in scope makes the name ambiguous. The same kind of cleanup is happening in sibling files: the double semicolon, the parenthesised Name, the (object) double casts and the interface casts on soft keys.

I considered leaving the explicit casts alone as a guard against future interface changes. That gains nothing unless the members really are explicit, and the build will tell me that right away. A test has little to pin down beyond the behaviour staying the same. CheckFilePath should still accept ".CSV" against ".csv"-style lowercase expected extensions and reject wrong ones with SCPI_WRONG_FILE_EXTENSION. ReadENR should run only when SNSAttached is true.